The "no connection to device" error code is hard-coded as the string "904" in many places in the toolkit. It should be referenced by one shared name, so the code reads clearly and cannot drift if the value or its meaning ever changes.

Today DidDeviceConnect seeds lastError with the literal "904". It replaces that with the device XML's LastError when one is available, and it returns false when the value still equals "904". The same literal is used as the default error, as the fallback, and as the trigger for SetDeviceDisconnected across the request methods of the connection class. DynamicXML also writes "904" into m_lastError on an Update failure. Because producers and consumers have to agree on this exact string, a typo or a later renumbering in any one place would quietly break disconnect detection. So I'm routing every producer and comparison through IHPToolkit_ErrorConstants.ProxyNoConnection. While I'm there, I'm also giving the "404" file-missing case a named constant, and replacing the bare debug level 1 with DebugOutput.VMIN.

Behaviour stays the same as long as ProxyNoConnection equals "904". Other files probably still compare against the literal, so I need to search for any remaining "904" strings. A test should cover two things. First, a failed or unreachable XML update makes DidDeviceConnect return false. Second, a non-null LastError other than the constant makes it return true.